Tests that open the main window break the tests that run after them. Tearing down the test window also stops polling on the shared voice player singleton, and it leaves the file-convert panel still attached to the shared convert controller. Later tests then see a dead or polluted shared state. Teardown should release only what belongs to the window and leave the shared singletons working.

Right now Dispose in the test fixture calls Window.Close(), unhooks the window's onChangePlayInfo and onChangeStatus handlers from VoicePlayer and MainController, and then calls Window.Dispose(). According to the comment being written here, Close and Dispose also stop the shared player's polling, so every later test gets a VoicePlayer that no longer updates. I want only the window's own cleanup: removing the key-operation registration and stopping playback. That logic lives in MainWindow_FormClosing, so I invoke that private handler through reflection with a UserClosing FormClosingEventArgs and keep the existing OnNextDialog hook that answers No to the save prompt. Then I hide the window instead of closing it. Disposing the whole window is what causes the damage, so I don't do that.

Without a dispose, fileConvertPanel stays subscribed to the shared convert controller. I dispose that panel alone, reached by reflection, since its disposal probably unsubscribes it. I still need to check that the panel's Dispose really detaches from the convert controller and does not touch the player. A test should show that a second fixture created after one was torn down still gets play-info updates from VoicePlayer.